The item row template on this page does not build. Its check icon, item button and labels try to attach bindings by assigning them as ordinary property values. The command bindings point at the list through a name-based reference object that does not work in plain C#. The cell's name registration does not compile against the name scope type either. The row should keep behaving as intended: the icon shows checkable and selected state, long press selects the item, tapping opens the batch, and the title and the five header/value label pairs show their text and visibility from the item.

Right now the row is built with object initializers that assign a new Binding directly to properties such as IsCheckable, IsSelected, Source, LongPressCommand, Command, CommandParameter, Text and IsVisible. Those are bool, ImageSource, ICommand, object and string properties, so a Binding cannot be assigned to them. That initializer syntax only makes sense in XAML markup. The command bindings also use `source: new Reference { Name = "ListView" }`, which mimics the XAML x:Reference extension and does not resolve anything in C#. The last problem is that `nameScope.RegisterName("ItemCell", cell)` does not compile as written, probably because NameScope implements RegisterName explicitly through INameScope.

My fix keeps the plain values (margins, sizes, colours, fonts, alignment, grid placement) in the initializers. Each binding moves into a SetBinding call on the matching bindable property right after the object is built: MycoCheckImage.IsCheckableProperty, IsSelectedProperty, LongPressCommandProperty, LongPressCommandParameterProperty and SourceProperty for the icon, the MycoLabelButton command properties for the item button, and MycoLabel.TextProperty and IsVisibleProperty for the labels. The paths stay exactly as they are: "IsCheckable", "Selected", "Icon", ".", "Text", and "Labels[n].Enabled", "Labels[n].Header" and "Labels[n].Value" for n from 0 to 4. The icon's bindings keep their BindingMode.OneWay, and the button's bindings keep the default mode.

For the command source I pass the ListView member directly instead of looking it up by name. The other pages built the same way do not all do this: their lists are plain fields or registered in the page's name scope. A lookup through NameScope.FindByName at template time would also work. But the page already holds the list, and a direct reference avoids a string key that can drift out of sync. I also considered a RelativeSource to an ancestor, but the existing comment says lookups should resolve within the cell, and the list is not a visual ancestor of a cell in every renderer. So the direct reference is simpler. For RegisterName I cast nameScope to INameScope rather than changing how the scope is created, because the comment about ordering after SetNameScope still holds.

One edge case matters. `source: ListView` is read when the template runs, that is, when each cell is created. If the ListView field is still null then, the binding gets a null source. It then silently falls back to the cell's BindingContext, and the "BindingContext.SingleItemSelectCommand" path would quietly resolve to nothing. So I need to check that the field is assigned before the list gets its ItemTemplate or ItemsSource. The other page code suggests this ordering is normal, with the list made in InitializeComponent before items arrive, but I should confirm it for this page.

Behaviour beyond compiling should not change. Column 0 holds the check icon and column 1 holds the button, so ticking the icon still does not open the batch. Both views still bind their long press to the same SingleItemSelectCommand with the item as the parameter. The five header/value rows still show or hide together on each label's Enabled flag.

A test should build a cell from the template with a fake page model and an item. It should then check that the icon's IsCheckable, IsSelected and Source follow the item, and that the title and each Labels[n] header and value show the item's text and hide when Enabled is false. Long press on either the icon or the button should run SingleItemSelectCommand with the item, and a tap on the button should run BatchItemSelectedCommand. Finally, the test should confirm that "ItemCell" can be found in the cell's own name scope.